The DialPhone method on the Android dependency service names its argument "filename", even though it takes a phone number and builds a tel: URI from it. That misleads callers and readers. The parameter should be named for what it holds, and dialing behavior must not change.

DialPhone takes a string called filename, prepends "tel:", parses it into an Android Uri and sets it as the data of an ActionCall intent. When there is no Forms context, it returns false before building anything. It only starts the activity when IsIntentAvailable accepts the intent. The value is plainly a phone number, so the name is probably a leftover from some file-opening helper, and it confuses anyone reading or calling the method. I rename it to phoneNumber and update its one use in the Uri.Parse call.

The rename is purely cosmetic. The method's signature type, its return paths and the intent it builds all stay the same. Positional callers are unaffected. I still need to check whether any caller passes the argument by name, since "filename:" would no longer compile. I should also check the doc comment and the interface declaration so the naming matches across them. No behavioral test is needed beyond the existing ones still passing.